The cloud browser window opens with nothing in it. When a user opens a file, saves the model, or picks a links folder, it does not show the server's folders, the files inside a folder, or their bookmarks. Each time the window opens it should list the top folders and the user's bookmarks. Selecting or expanding a folder should show its subfolders, and the selected folder should also show its files. Without this the user cannot browse the cloud to choose where to work.

Today the shared EgnyteConnectViewModel holds only the mode, the file name and the current folder path (which starts at StringResources.serverDrive). It never asks the server for anything, so the tree, the bookmark tree and the list view in the window stay empty. I want each opening to reset and fill two collections, Folders and Bookmarks. The selected folder's subfolders and files should go into Items. A loading flag should drive the progress circle. Confirm and Cancel become commands that close the window. I will route every call through the existing EgnyteApiHelpers singleton: ListFileFolders, ListBookmarks, CreateBookmark and DeleteBookmark. That keeps the view model off the raw API and gives all calls a consistent result-and-status shape, so I don't call the client directly from the view model. Because the view model is reused across openings, the mode-derived properties have to raise change notifications when the mode is set.

The cloud tests should pin down the helper contract the browser depends on. I will upload a central model plus a file under a Links subfolder, then list the folder. The listing's single subfolder should be folder + "/Links" and its single file should be the central path. A bookmark created on the folder should appear in ListBookmarks with the same id and path, and the test deletes it afterwards so runs don't pile up bookmarks. Listing a path that doesn't exist should come back with ResponseStatus.Error rather than throwing, because the browser has to handle a folder that has vanished.